The in-game HUD already wires up the scope, C4 and gatling gun items. The time freezing, super clip, skip waves and double coins buttons do nothing when tapped, and they show no count. Players who buy or hold those items cannot use them mid-round. Each of these buttons should respond to taps and show its label, and the two timed ones should also play their tween feedback, the same way the existing item buttons do.

In GamingUIState's setup method, each item button is hooked up through UIEventListener.Get(...).onClick, and its child components are cached. C4 gets a UILabel. The gatling gun gets both a UILabel and a UITweener, likely so its countdown or active state can be shown. TimeFreezingButton, SuperClipButton, SkipWavesButton and DoubleCoinsButton have no listeners and no cached children, so tapping them does nothing. I will follow the same pattern. I register OnTimeFreezingButtonClick, OnSuperClipButtonClick, OnSkipWavesButtonClick and OnDoubleCoinsButtonClick, and I cache labels for all four. Time freezing and super clip are probably timed effects like the gatling gun, so I also cache a tweener for each of those two. Skip waves and double coins only get a label. Looking components up once here is consistent with how the existing buttons work and avoids calling GetComponentInChildren on every click.

Other code has to change too. The new fields and handlers need declaring, and the button GameObjects need public fields assigned in the scene or filled in by the test harness. GetComponentInChildren returns null if a button has no label or tweener child, so the handlers or refresh code should check for that. The handlers will probably read stock from GameController.GamingItems, for example the Xhp entries the tests seed. Tests should pin down two things. Tapping each button should consume stock and update its label, and the tweeners should play while an effect is active.